The hidden-line, self-hidden-line and centre-line checkboxes in the part drawing editor do not work properly. Unchecking a box never changes the parts. A selection with mixed values looks plain unchecked. Reselecting stacks extra handlers onto the same boxes, so later clicks also write to parts that were selected earlier. Each box should show the real shared state of the selected parts and write both on and off to every one of them. The centre-line box should apply only to parts that actually have a centre line.

Today SetData sets each box's IsChecked from `parts.All(...)`. An empty array therefore starts fully checked, and a mixed selection shows unchecked rather than indeterminate. It then attaches lambdas only to the `Checked` event, so turning a box off is never written back. These lambdas capture the `parts` array of that call and use `+=`. Every new selection adds another handler, so one click also writes to every part from earlier selections.

Editors like this one are moving to binding each control's DataContext to a `MultiValueProperty` built from a property name and the selected objects. The handrail editors and the drawing settings editor are being changed the same way. I follow that pattern here rather than patching the event code. Replacing a DataContext does not pile up handlers, the binding carries the value both ways, and a mixed selection can show as mixed. The boxes bind to `Part.IsShowHiddenLine` and `Part.IsShowSelfHiddenLine`. The centre line is a property of `PartFrameBase`, so I filter the selection with `OfType<PartFrameBase>()` and bind only those. When no frame parts are selected I set that box's DataContext to null, so it does not edit non-frame parts. When `parts` is empty, the method returns before building anything.

The XAML for these checkboxes probably needs a binding to the property's value instead of relying on code-behind; that still needs a look. A test should check that unchecking writes false to every selected part and that a mixed selection shows the indeterminate state. It should also check that selecting twice then clicking only touches the current selection, and that the centre-line box changes only frame parts and is unbound when none are selected.